Two things go wrong in "my courses" and study notes today. If the course catalogue cannot be read, the my-courses list fails outright and shows nothing, even though the user's activated courses are known. It should still list those. The edition filter also matches courses by the wrong part of the ID, so a course can appear under the wrong edition or vanish from its own. Separately, when adding, updating or deleting a note fails, the caller is never told. The failure should reach the caller, because today the user sees success for a change that never happened.

GetCourseListBySubjectByUserID starts its result by taking a union of an empty list with GetCourseListByType. That method's catch sets the result to null on any error, and Union rejects a null argument, so an unreadable catalogue makes the whole call throw before the activated courses are even added. The fix I want is to treat a null catalogue as empty, so only the activations are listed. I prefer this to changing GetCourseListByType to return an empty list, because other callers may rely on null meaning the read failed. The comments there should then say that the caller lists only the activated courses.

The edition filter near the end uses CourseID.Contains(Edition + "0"). That is a substring test anywhere in the ID. "2211a" does not contain "20", so edition 2 drops it. "1301a_2019" contains "20" in its year suffix, so edition 2 wrongly keeps it. The edition is the second character of the ID, so I compare CourseID.Substring(1, 1) with Edition. That throws on an ID shorter than two characters, and I still need to check that no stored IDs are that short. The test builds a copy of the "1301a" node with ID "1301a_2019" and runs UpdateCourseType on it so it shows up in the list. It then pins down that edition "2" gives only "2211a" and edition "3" gives only "1301a_2019". A second test sets the XML to a bare Platform element and checks that only the activated "1201a" comes back.

In the notes code, the write methods AddStudyNotes, UpdateStudyNotes, DelStudyNotesXml and DelAllStudyNotesXml each end in an empty catch. Each reaches a user's notes through ChildNodes.Item(2). If that child is missing, the dereference fails and the error disappears. I will rethrow in those catches. The read methods get a matching change: they return null on error instead of a half-filled result. The previous-note lookup also gets a found flag, so an ID that is not among the notes yields an empty model, not the last note it copied.

The notes test adds a User element with UserID "7" and no children under the second child of Platform, the user container. For that user, all four write calls should throw. I assert ThrowsAny<Exception> rather than a specific type, because the exact exception comes from the XML access and is not what the test is about.